A few methods in the S3 storage wrapper put a value into a one-use local variable and then pass that variable on at once. This happens for a page of listing results, a new folder's path and a rename target's path. The extra names make the code noisier to read. The goal is tidier code with exactly the same behaviour.

There are three places where a value goes into a short-named local and is used once on the next line. In the listing code, the result of UnpackListResponse is stored in pull and then added to contents. In folder creation, np holds parentFolder.Path plus newFolderName plus GlobalConst.URL_STRING_SEPARATOR before it is set as newf.Path. In the rename path, tp holds the PathUtil.Combine of the parent of from.Path and toMeta.Name before it is set as toMeta.Path. None of these names explain anything, and none of the values are used again. I will write each expression directly where it is used.

I could give the locals clearer names instead, but each expression is short enough to read on its own. The order of evaluation changes only in the folder case. In the folder case, the path is still worked out after PutObjectAsync, but now after the clone and after Parent is set rather than before the clone, and it is still set after Parent. Nothing outside these methods depends on the locals, so no other code needs to change. Existing tests for listing, folder creation and rename should keep passing. It is worth checking that the new folder path still ends with the separator and that the rename target still sits in the same parent as from.